The delivery pass screen no longer matches the shared delivery pass type definition: the Android code refers to type names that differ between callers and this switch, so the project does not build. Each entry point needs to open its intended screen (free trial, trial success, plans, settings, opted out).

Right now the activity reads a serialized dpType from the intent and switches on labels such as FREE_TRIAL_NOT_ACTIVE, FREE_TRIAL_ACTIVE, PLANS, SETTINGS and FREE_TRIAL_OPTED_OUT. The callers use yet another set of names (FreeTrialAvaliablePopup, ModalPopup, ADVANTAGE, Member, NonSubscribed, SubscriptionJoinOptions, DefaultDO). These probably no longer line up with the DeliveryPassType enum in the shared project, so I am renaming the five case labels to the DP-prefixed members. Each branch keeps creating the same page: free trial, free trial success, plans (still passing fromGetFreeDelivery), settings and the opted-out page. I am keeping the switch instead of adding a lookup table because the mapping is short and only the names are wrong.

The senders need the same names, because the value travels as JSON and has to deserialize to a member this switch handles. The popup and modal open the free trial page, the post-signup flow opens trial success, the settings button opens settings or plans, and the link opens free trial or plans depending on eligibility. If some value matches no case, fragment is never set in the switch, so I still need to check what happens next. A test should serialize each type, start the activity, and assert which page is hosted.